Pocket block tiles sliding toward their target sometimes overshoot on slow or uneven frames, then jitter back and forth or take extra frames to register arrival. Tiles should stop exactly on target and count as arrived on time. The block-change reset branch should also end the update immediately.

Right now each tile in PocketBlock is moved by normalizing the vector from m_vBlockPos to m_vMovePos[0] and adding a step of Time.deltaTime * 1200. Nothing caps that step at the remaining distance. Arrival is only counted within 15 units, so a step of more than 30 units can carry a tile past the whole arrival window. That happens on any frame longer than about 1/40 s. The next frame the direction flips and the tile swings back, so it oscillates or arrives late, which can stall the count of finished tiles.

Adding a manual clamp would work, but Vector3.MoveTowards already caps the step at the remaining distance and copes with a zero-length delta, so I'll use it. The tile then lands exactly on its target and the existing distance check sees it as arrived that same frame.

Separately, the branch that clears CleanBlock and resets m_bBlockChg and m_fTime2 only sets _return to true. Code after that branch probably still runs in the same call. Returning true directly ends the call there. I still need to check that no cleanup later in the method is skipped by this.

A test should use a large deltaTime and confirm the tile ends exactly on m_vMovePos[0], is counted once, and never passes its target.